The test comments in Game.Tests tag each class and each test with job numbers, such as "Jobs 1, 2, 6, 8 and 9" or "Job 43". The numbers point to a job list that a reader of the tests cannot see, and they do not explain anything. The comments should describe only the behaviour each test covers. Whoever later reads or keeps up these tests should understand them on their own terms, with no reference to that list. This applies to every test class that has these tags, not just the login and lobby tests.

The login and lobby test class opens with "Jobs 1, 2, 6, 8 and 9: boot, guest sign-in, the SmartFox session...". Each [Fact] under it opens the same way with a "Job N:" or "Jobs N and M:" prefix. Examples are BootAppliesTheServerSettings ("Job 1"), SessionKeepsAliveAndResumesAfterADrop ("Job 6") and LobbyLayoutButtonsOpenTheirScreens ("Jobs 8, 30, 44 and 46"). After the prefix, each comment already says in full what the test checks: the server settings gating the Entry scene, the old-version stop, the refused session, the keep-alive ping and so on. So the number adds nothing a reader can use.

The fix is to delete the prefix and let the description carry the comment. Where the description was the continuation of a sentence, I capitalize its first word so it still reads as a sentence. "the keep-alive ping is answered..." becomes "The keep-alive ping is answered...". The class comment becomes "Boot, guest sign-in, the SmartFox session, the lobby and its room lists, from the program's start."

I also considered rewording the comments or moving the mapping into trait attributes. I won't do either. Rewording risks changing what the comments claim about the tests. Traits would keep the external reference alive, and removing that reference is the whole point. The test bodies, names and assertions stay untouched. Only comment text changes.

There are edge cases where the number is not at the start of the comment. In the store tests, the campaign comment mentions "a fast promo, job 47" in the middle of the sentence. That reference has to go as well, not only the leading prefix. The bonus tests have the "Job 33, SmartFox form:" and "Job 33, REST form:" shapes. There, "SmartFox form:" and "REST form:" should stay, because they separate the two variants of the same feature. In the ranking tests, the class comment starts "Job 31 with the server's new ranking off...", so it becomes "With the server's new ranking off...". Comments that span several lines, such as the lounge test's, only change on their first line.

Other files need the same treatment: the store, bonus, ranking and rooms test classes, and any other test file using "Job"/"Jobs" tags. Afterwards I should search the test project for "Job " and "job " to catch anything left. That search has to be case-insensitive so the lowercase "job 47" form is included.

No test can check comment text. The useful check is that the test project still builds and the suite runs as before. Since only comments change, nothing can fail behaviourally, and the search is the real confirmation that the job numbers are gone.